The UI scene data that CommonClon holds from the main menu on reaches beyond its job. Besides UIController, its screens, its generic popups and the shop and video editor prefabs, it also sets up the circular-menu spawner and creates the game cover generator. These should no longer be set up here, so the data stays limited to the controller and the prefabs it copies.

The fill currently finds the UISpawner under the canvas, adds a Canvas to it and points originalCircularPanel at its "circularMenu" child. Right after ShopPrefab it also adds the "Prefabs/GameCaratulaGenerator" resource prefab, attaches a CaratulaGenerator and fills its serialized fields, so the shop's and the shelf's games can ask it for covers. Neither piece is part of UIController's screens or prefabs, and the header comment lists the circular menus only because of that spawner block. I will remove both blocks and trim the header so it names only the screens, the generic popups and the copied prefabs. The popHomo/popBi hiding, ShopPrefab and prefabUiEditor stay as they are.

The risk is that something still depends on them. Code that opens a circular menu, or that asks for a game cover in the shop or on the house shelf, probably expects the spawner and the cover generator to exist, so I still need to check whether they are set up somewhere else or are no longer needed. The screen tests are moving to reach the house through Continue when a save exists, and through a new game otherwise. They should still open the shop, the friends and the talent screens without errors, and a test should confirm that the shop's game covers still appear.